The contact form code sends simple operations through a set of internal static one-line wrappers with meaningless names. These include string concatenation, BeginUpdate/ClearSelection/EndUpdate on the layout view, the focused-row check and Dispose. The wrappers hide what the callers actually do and make the form hard to read and maintain. Callers should state these operations directly, and the unused indirection should go, with behaviour left unchanged.

This partial class of the form holds seven internal static helpers marked NoInlining. Each one only forwards to a single operation. Two are string.Concat overloads. One tests whether the LayoutView's FocusedRowHandle is 0. Three call BeginUpdate, ClearSelection and EndUpdate on a view. The last disposes a LinkmanForm. Their only callers are in the sibling part of the form. That part builds the find filter and the group item Tag with them, brackets the focused-row change in the update calls, computes isNotSet in the previous-row handler, and disposes in the FormClosed handler.

I will inline each call at its call site and then delete the helpers. The inlined forms must keep the exact semantics. The concatenation becomes + on the same operands. The negated equality becomes FocusedRowHandle != 0. The dispose call becomes a plain Dispose() on this. Marking the helpers private would only hide the names and keep the noise, so removing them is better. The import-form parts get the same treatment in the same pass. Afterwards I still need to check that nothing else in the assembly refers to these internal helpers, since their internal access means another class could be calling them. Tests should pin down that the filter string and Tag text stay the same, and that the previous button is disabled exactly when row 0 becomes focused.